Treadmill detection is scattered as a bare magic number: it appears as 210 in some places and 0xD2 in others. That makes it hard to read, and easy to get wrong when one spot changes. Each check should refer to a named treadmill identifier, and treadmills must still be recognised exactly as they are today.

In this dialog view model, the sampling code masks deviceID down to its low byte. It then compares that byte against the literal 210 to decide whether to build a Treadmill_Sampling payload. The comment explains the value, but the literal itself says nothing. One other view model writes the same check as 0xD2, another compares MeterID against 0xD2, and the BLE helper compares MeterID against 210. I want every site to go through named enums: DeviceID.TM for device IDs, which lives in RentaVik.Models.Machine and needs a using here, and FitnessTypes.Treadmill for meter IDs.

Casting the enum to byte keeps the comparison against the masked low byte. This assumes DeviceID.TM is defined as 210 (0xD2), which I should confirm so that behaviour stays identical. I prefer the enums to a local constant because the rest of the project already reasons in these types. A test should pin down two things: a device ID whose low byte is 210 still takes the treadmill path, and a different low byte does not.